The code that builds the annexure tables is hard to follow because key variables have vague names. In the commodity table method, the counter that ends up on the row where the total is written is just `i`. The filler text written when there is no data sits in a class-level field called `TID`, which reads like an ID. Sibling methods in the same partial class have the same problem with names like `sum`, `Net` and `CmdStr`. I want these renamed so each name says what it holds. The generated document must come out exactly the same.

In the commodity table method, `i` starts at 5 and goes up by one per commodity inside the loop. The comment beside it says it stays equal to r + 5, so after the loop it points at the row just below the last commodity. That row gets "Total" in column 2 and the fourteen summed quantity and value figures in columns 3 through 16. In the else branch, the text read from tblListFill for cType 'Opt_Annual' goes into columns 2 to 16 of row 5. That text lives in the field `TID`. A reader sees `i` and assumes a throwaway loop index. A reader sees `TID` and assumes a table ID, since table IDs are exactly what these methods pass around as TbID. Both guesses are wrong, and that invites a bad edit later.

I'll rename `i` to `nTotalRow`, because its whole job is locating the total row. The `n` prefix matches local numeric names already in use, such as `nPurchaseValue`. I'll rename `TID` to `NilText`, since it is the filler written when no data exists. I thought about a full restructure instead, for example computing the total row as the data row count plus 5 after the loop, or turning the seven Qty/Value pairs into arrays. That would change control flow in a method whose output is a Word table with fixed cell positions. A pure rename keeps the risk at zero, so I'm limiting this to identifiers and the comments that mention them.

`TID` is a field on the partial class `ClsConFormXXVIA`, so renaming it means updating every use across all the partial files. That covers the declaration, this method's assignment and else-branch loop, and the nil branches for table 125 and table 129 in another file, whose comments also name it. I'll search the whole class for any other `TID` reference so the build doesn't break. I also need to be sure no local or parameter is already called `NilText` or `nTotalRow`, so nothing shadows them. While I'm in these files, I'll clarify other ambiguous locals in the same way. In ANNEXUREIINew, `sum`, `sum1` and `Total` become `nTotalRegTax`, `nTotalUnRegTax` and `nTotalTax`. In the tax helper, `Net` becomes `nTotalTax`. In the agent-purchase helpers, `CmdStr` becomes `sAgentPurchase`. In the sale-value method, `nPurchaseValue` and `CommAgent` become `nSaleValue` and `nTotal`.

There are a couple of edge cases to keep intact. With no commodities, the else branch writes only row 5 and writes no total row, and that must stay the same. With data present, the total row must still land right after the last commodity. The inline comment gives three commodities putting the total on row 8. Column 1 stays blank on the total row. I'm not touching behaviour, so these should hold as long as every occurrence is renamed consistently.

A test should render the table-124 annexure against fixed data with a few commodities and check that the total row sits right after the last commodity with the same sums in columns 3–16. A second check should cover the empty case: columns 2–16 of row 5 get the 'Opt_Annual' filler, and no total row is written. The same nil-path checks should run for tables 125 and 129, comparing output before and after the rename.